The non-Windows serial port class takes the line settings in Open and stores them in a field that nothing ever reads. Its summary says the settings are "only kept", which suggests they are available later. Please drop the dead state and make the documentation say what actually happens.

Outside Windows, CommBase.Open opens the pseudo-terminal at PortPath(settings.port) with O_RDWR | O_NOCTTY and also copies the whole CommBaseSettings object into mySettings. As far as I can tell, no other member of the class reads that field. The class summary then says the line settings are "only kept", which suggests some later code uses or exposes them. I will search the project for mySettings to confirm it has no other reader. If nothing turns up, I will delete the field and its assignment, and change the summary to say the settings are not applied.

I could apply the settings through termios instead, but a pseudo-terminal has no real line, so baud rate and parity would have no effect. Exposing the stored settings through a property would add an API that nobody asked for. Open still depends on settings.port for the path, and its early return when myFd is already open stays as it is. A test should check that Open with a given port still opens the path PortPath returns for it, and that a second Open on an open instance still returns false.